The shot-import code carries small readability problems that make it harder to maintain. In three places a throwaway local string is declared only to assign an empty value to a shot's SchussXY field. Where the competition table is read to get the reference date for age classes, the local variable is misspelled "wettkamp" instead of "wettkampf". I want these spots tidied so the code reads clearly and the naming is consistent. Behaviour must stay exactly the same: same saved values, same reference date, same class lookup.

In the import paths, before DataAccess.SaveTeiler is called, the code declares a local string SchussXY set to "" and then assigns it to schuss.SchussXY. This happens three times. One is in the branch that copies ring score, coordinates and datetime from hit. The other two are in the DSB result calculation, where schuss.Ergebnis is computed as (diszMaxWertDSB - schuss.DSBRinge) + schuss.DSBTeiler. The local does nothing else in any of these spots. Its name is identical to the property it feeds, which makes a reader go looking for some other use. I'll assign "" to schuss.SchussXY directly. The value is the same, so what SaveTeiler writes doesn't change.

Further down, dbZugriff.WettkampfTabelle("Wettkampf", "", out wettkamp) fills a DataTable. Its first row's RefDatum becomes refDatum, which ErmittleKlassenID uses together with gebDatum and result.gender. The variable name is just a misspelling, and I'll rename it to wettkampf in all three places where it appears. I need to check that no other local named wettkampf already exists in that method's scope, because that would be a compile error. The adapter variable da and the rest of the logic stay as they are.

This is a pure cleanup, so the main risk is changing behaviour by accident. I'll leave the Rows[0] access, the RefDatum column and the SchussXY value exactly as they are, even though Rows[0] throws if the Wettkampf table is empty. Fixing that belongs in a separate change. To confirm nothing shifted, a check should show that imported shots still save with an empty SchussXY and the same Ergebnis, and that a shooter's class still comes out the same for a given birth date, gender and competition reference date.